Several wrapped node classes, including the light-like one with shadowIntensity, color, on and intensity, never bind their managed field wrappers to the native fields. Accessing those fields from .NET therefore finds nothing usable. Each node's fields should be connected to the native instance when the wrapper is set up.

This node class exposes m_shadowIntensity, m_color, m_on and m_intensity, but nothing in it connects them to the native object. Every field wrapper is built from a native pointer: I look the field up by name with Module1.SoFieldContainer_addField on UnmanagedHandle and wrap the result using ConstructorCommand.CreateFromInstance. The other node classes I'm touching (SoPolygonOffset, SoDepthOffset, PoBevelEdge, the VRML material and the on/speed/translation node) get the same shape, so I keep them uniform.

I declare it as protected new, not as an override. The base member is probably non-virtual, so I call base.InitializeManagedFields() last, after this class's own fields are set, so the chain still runs. The catch is that new hides rather than overrides. A call made through a base-typed reference would skip this version, so I still need to check where InitializeManagedFields is called from. A test should build the node, write each field through the managed wrapper and read the value back from the native field of the same name. The name strings have to match the native field names exactly.